The padding around the band in the pipe marking is set as a bare 0.05 factor in two separate drawing paths: the line-space layout and the text layout. To change the band margin, someone has to find and edit both spots and keep them matching, or the two layouts drift apart. The band margin should be defined once, so both paths always agree and tuning it takes one edit.

Right now the line-space block sets lineSpaceBandHorzPadding to m_BandWidth * 0.05F and lineSpaceBandVertPadding to m_DocHeight * 0.05F. The text block further down sets horzPadding and vertPadding with the same two expressions. They mean the same thing, the margin inside the band, but nothing ties them together. I'll replace the literals in both places with two named constants, BANDWIDTH_HORZ_MARGIN and BANDWIDTH_VERT_MARGIN. I keep horizontal and vertical separate because they scale different quantities, band width versus document height, and may need tuning apart. Since no other file changes, the constants have to live in this class, and I should check whether they already exist. Both must equal 0.05F so nothing renders differently.

The same line-space block has two more 0.05F factors: lineSpaceY, taken from m_DocHeight, and lineSpaceArrowHorzPadding, taken from m_ArrowWidth. The band names don't describe them, so I leave them as they are rather than fold them into the band constants. A useful test renders a marking before and after, both on screen and when printing, and confirms the output is identical. Changing a constant should then visibly move the band padding in both the line-space and the text layouts.